The Tuxedo ATMI wrapper code is full of redundant casts between long and the LONG wrapper, plus a few pointless temporaries and stray semicolons. They clutter the code and make real conversions hard to spot. The code should read cleanly with exactly the same runtime behaviour.

In TypedBuffer, the constructor casts size to LONG before passing it to TuxedoATMInterop.tpalloc, and the resize path does the same with newsize for tprealloc. The call sites in the other files follow the same pattern (tpcall, tpacall, tptypes, Datalen). LONG already has an implicit operator to long, and ToInt64 and Read return long. A conversion in the other direction is probably implicit as well, which would make these casts pure noise. Before dropping them I have to confirm that conversion is declared implicit, not explicit. If it were explicit, the bare calls would not compile.

The risk is silent narrowing. LONG appears to hold a 32-bit value, given that Read uses Marshal.ReadInt32. So a size beyond int range is handled by whatever conversion the compiler now picks. As long as it is the same user-defined operator the cast invoked, behaviour is unchanged. I am applying the same cleanup to dead locals, such as the unused local in GetHashCode and single-use temporaries. In GetHashCode, adding b directly instead of going through char gives the same sum, since both widen to int. A build without new warnings, plus allocate, realloc and tpcall round trips with the existing tests, should show that nothing moved.